The managed dimension wrappers no longer compile against the current native binding layer. Arrow lookup and the dimension line/extension line weight properties pass managed enums straight to native calls that now expect their own GcDb enum types. These members should build and behave as before.

Right now GetArrowId hands a DimArrowFlag straight to the native arrowId. The dimlwd/dimlwe property getters return the native result as LineWeight, and the setters pass a LineWeight straight into setDimlwd and setDimlwe. That relies on the native layer using the same enum types as the managed API. The binding now exposes distinct GcDb.DimArrowFlags and GcDb.LineWeight types, and C# has no implicit conversion between enums, so these members fail to compile.

I could change the managed surface to use the native types, but that would break every caller of the public API. Explicit casts in both directions keep the public signatures unchanged. They are only correct if the underlying values match one to one, which I still need to confirm for each pair. The same fix is needed in the sibling wrappers: the database, multileader/mtext and dimstyle classes for celweight, endCaps, textAttachment and annoType. A test should round-trip each LineWeight value and each arrow flag through the native object and check that the values come back unchanged.